In the livestock carbon footprint form, the waste water section is always validated. A user who has not said there are waste water emissions still gets validation errors for fields they never filled in, so they cannot save the form. Waste water should only be checked when the user has said those emissions exist.

Right now the parent livestock validator runs WasteWaterFormModel.WasteWaterValidator on waste_water every time, just like it does for farm. The manure, direct_energy and transport collections are validated per element. The waste water model already has a flag, isWasteWaterEmissions, that records whether the user reports waste water emissions. The validator ignores it, so the required-field rules inside WasteWaterValidator fire even when the section is switched off.

I'll wrap that one rule in a FluentValidation When keyed on x.waste_water.isWasteWaterEmissions. I prefer gating it at the parent over putting conditions inside WasteWaterValidator, because that keeps the child validator simple and reusable. The condition dereferences waste_water, so a null waste_water would throw. I should probably check that the model always initialises it, or guard for null. Tests should cover three cases: the flag is false with empty waste water fields and the form passes; the flag is true with the same fields and it fails; the other sections still validate either way.